The dragon effect's whiskers collapse over time. While the animator is off, each frame pulls every whisker link in from where it was left the frame before, so the whiskers shrink toward their roots and end up much shorter than the model intends. Each link should keep a fixed share of its original reach however many frames pass.

Today the whisker pass reads each chain's link positions and pulls them in from wherever they sit. All links are read before any is moved, so moving one link does not change the reading of a later link under it. With the animator off, nothing puts a link's localPosition back each frame. The next frame therefore starts from the already-shortened pose and shortens it again. The effect compounds, and the whiskers creep toward the anchor instead of holding a steady length.

My fix is to record each link's localPosition once, when the chain is first collected, in a dictionary keyed by Transform. At the top of each frame's pass I write those rest values back, then anchor and pull as before. Storing rest data per link keyed by transform is simpler than carrying a parallel array beside each chain. I also skip null links, because a chain can hold gaps past its first entry. Recomputing lengths from the previous pose would not help, because the previous pose is exactly what drifts. A test should build a two-link mustache 2 units long, let several frames pass, and check that the tip ends a fixed 0.3 from its root rather than sliding toward zero.